The GallaLia boss has several combat bugs. Its scythe swings always hurt the player when the hit lands, even if the player has already moved out of reach. When the beam misses, the beam line and its impact effect appear in the wrong place. In phase 3 the boss decides to go for the beam using the wrong energy condition. One animator parameter is reset under the wrong name, so the backward-movement animation can stick. Its substitute gravity in zero-G depends on frame timing. All of these should behave correctly so the fight is fair and looks right.

Every scythe path deals damage through GameplayManager.instance.PlayerReceivesDamage without any check: both delayed-hit updates do it once _scytheAttackHitTime runs out, and so does the simpler state that hits after _behaviorTime passes 0.5f. The distance test happens only when the attack starts, so a player who dodges during the wind-up still takes the hit. In all three places I'll wrap the damage call in the same test the enemy already provides: RangeToPlayerSq < MeleeRangeSq. I'll keep the animator trigger reset and the state return unconditional. A whiff must still end the attack cleanly.

The beam miss path builds _beamEndPos from the world-space point missRay.GetPoint(MAX_RANGE) and passes that to _beamLine.SetPosition(1, ...). The line renderer probably uses local space, since the ray starts at the line's own transform position. If so, the end point is offset by wherever the boss stands. I'll convert _beamHitPoint into the line's local space with _beamLine.transform.worldToLocalMatrix.MultiplyPoint and build _beamEndPos from that. The hit branch sets _beamEndPos somewhere I still need to check, to confirm it already follows the same local convention.

Because _beamEndPos is now a local-space value, it should no longer feed UpdateBeamHit, which places the impact effect and probably expects a world position. _beamHitPoint is already kept in world space for both hit and miss. So UpdateBeamHit should take _beamHitPoint both at the end of the per-frame beam update and where the beam turns on and _beamHit is activated. The alternative, converting back from local space inside UpdateBeamHit, adds a round trip for no gain.

The phase 3 rethink logic, in both the scythe-attack case and the branch just before it, checks Brain.HasBeamCharge. Phase 3 has its own threshold, _phase3BeamEnergyRequired, and HasBeamCharge probably reflects a different, general beam requirement. So the boss beams too early or too late here. I'll compare _energy against _phase3BeamEnergyRequired directly in these two phase 3 decisions. I won't redefine HasBeamCharge, since other phases probably rely on it as it is.

Two smaller issues remain. The reset code sets "Forward" and "Backward" to false, but the animator parameter is "Backwards". Because of that mismatch, the reset never clears the backward flag, and Unity only logs a warning about it. I should check that the other SetBool calls in the class use "Backwards". Also, in UpdateBehavior, when Physics2D.gravity.y is near zero, the boss adds GameplayManager.instance.DefaultGravity as a force every call. UpdateBehavior receives a variable deltaTime, so the total impulse depends on how often it runs. Scaling the force by deltaTime / Time.fixedDeltaTime makes one fixed step's worth of force per fixedDeltaTime of time, whatever the call rate. If this already runs in FixedUpdate, the factor is 1 and nothing changes.

For testing: a player who leaves melee range during the swing should take no scythe damage, and one who stays in range should still take it. A missed beam from a boss away from the origin should draw its line and place its impact effect at the far end along the aim direction, not near the world origin. In phase 3, the boss should move to the beam position exactly when _energy reaches _phase3BeamEnergyRequired. After the reset, the Backwards animator parameter should read false. Fall speed in zero-G should match at different frame rates.